The shared loaded job that the data foundation tests run against has no price categories, so nothing can check how price categories are listed or which cost categories belong to each one. I want the job to include a couple of price categories whose display order differs from the order they are stored in, with cost categories assigned to them. One of those assignments should name a cost category that is no longer in the tree. The test classes that use this job also need a single, documented way to run together in one group, so the thread that loads the job is the same one the dialogs run on.

The environment builds one job lazily through `Load`. It initializes the factories for measurement types, units, accounts, quantity roll-ups, WBSes, WBS details and WBS detail assignments. It fills a state table with rows for each of them and then hands the job to `BusinessObjectManager.Instance.HandleJobLoaded` with a `CompleteJobState`. Price categories and their assignments are never initialized or loaded. A call like `PriceCategoryFactory.GetFactory().GetPriceCategories` on this job therefore has nothing to return, and probably nothing is set up to answer it at all.

The fix stays inside the same `Load`. I initialize `PriceCategoryFactory` and `PriceCategoryAssignmentFactory` next to the other factories, before the job-loaded call, and add their rows with the same `Add`/`Row` helpers. I could build a separate job just for price categories, but the whole point of this class is one shared job described in its summary comment. I extend that comment to list the new data.

The data is shaped to pin behaviour down, not just to exist. "Labor and equipment" gets DisplayOrder 1 and is added before "Materials", which gets DisplayOrder 0. A correct result must come back Materials first, which proves the ordering follows DisplayOrder and not the order the rows were added. "Labor and equipment" is linked to two cost categories, Labor and Equipment. Their order is not something I want to assert, so the test should sort the names before comparing. "Materials" is linked to Material and to "Removed category", a name absent from the cost category tree. That covers the case where a stored assignment refers to a category that has since been deleted. The expected behaviour is that it is quietly left out of the price category's cost categories rather than causing a failure. I keep the UIDs of the two price categories as public static fields like the other GUIDs, so a test can compare by UID. The assignment rows get throwaway GUIDs because nothing refers to them.

The cost category tree itself is not part of the job state. It comes from CostCategoryManager, which reads it from the BidMaster table. The test will have to supply a small tree of Total > Labor, Equipment, Material before asking for the price categories. That probably means reaching the manager's non-public loader by reflection, since the test has no database. This is test-side work and does not need to go into the environment.

The threading point matters as much as the data. The main window given to GuiThreadInvoker belongs to whichever thread first forces the lazy load, and dialogs are shown on that thread. xUnit runs separate test collections in parallel on different threads. A test class outside the loading thread's collection could then try to show a dialog on a thread that does not own the window. So every class using this job must be in one collection. I add a public constant holding the collection name, with a comment explaining why, so each class can use it in its collection attribute instead of repeating a string that could drift.

The new test should assert three things. The returned price categories are Materials then Labor and equipment, by UID. Materials has exactly one cost category, "Material", with the removed name dropped. Labor and equipment has exactly Equipment and Labor once sorted. The test class has to use the shared collection name.